Each time the level-up tutorial step is shown with an ad available, it adds another TutorialEnd listener to the ad's completed and dismissed events, and none is ever removed. Repeated shows then end the tutorial several times. It should end exactly once per ad.

Right now TutorialStep07LevelUpView calls TutorialStart when AdsManager reports AdAvailable. It then adds TutorialEnd to AdCompleted and AdDismissed. RemoveEvents only unsubscribes OnLayerChange, so these ad subscriptions pile up across shows and outlive the step. One ad completion can then fire TutorialEnd several times, and it can still fire after the step is gone.

I'll remove TutorialEnd from both events right before adding it. That way a repeat show replaces the earlier subscription rather than stacking on top of it. I'll also remove both in RemoveEvents so they go away along with the step's other events.

I'm deliberately not using RemoveAllListeners here, even though LevelUpView's CollectRewards does. These events are shared on AdsManager, and clearing them all would take out other subscribers' handlers too, such as LevelUpView's VideoFinished.

A test should show the step twice, fire AdCompleted once, and check that TutorialEnd runs once. It should also check that AdDismissed no longer reaches TutorialEnd after RemoveEvents.